On the melting search grid, a user editing one job can double-click the delete column of another job. Afterwards the form is pointed at the clicked job, even when nothing was deleted, for example when the user lacks Delete rights. The next save then overwrites the clicked job instead of the one on screen. The delete column must leave the edited job as the save target, as print already does.

In grdSearch_CellDoubleClick, the delete branch sets ID from the current row's gcProcessID before it checks ButtonUserRights[(int)AccessRight.Delete]. A comment even notes that without Delete rights the double-click only changes ID. The same happens when the user answers No to the confirmation. ID is what a later save writes to, so the edited form's data lands on the clicked job. The summary comment claims every branch leaves ID set from the row, but the print branch already puts back the edited job's ID, and delete should match it. Only opening a job should move ID.

I need ID to name the clicked job during the delete, because the delete code uses it. So the simplest fix is to keep the current ID in a local at the top of the branch and restore it when the branch ends, whichever path runs. Moving the assignment inside the rights check would not cover a No answer. One case still needs a look: deleting the very job being edited, since the restore then brings back an ID whose record is gone. I also update the summary comment. A test should log in, save two jobs, and open the first from the grid. It should then clear the Delete right, double-click the delete column of the second job, edit and save. The saved change must land on the first job, and the second must be untouched.